Oranda SMDR records for calls that were never transferred or conferenced have an empty transfer/conference field. Today such records are rejected as bad data. They should parse normally, with a blank transfer/conference flag, so that ordinary untransferred calls are not lost from analysis.

The deserializer's TransConfFlag property calls Substring(0, 1) on the raw element. An empty field makes that throw. Even if it returned an empty string, the parser would then index [0] on it, which also throws. The comment beside that code says InternalParse catches the exception from indexing [0] and reports BadDataField. So an untransferred call, whose field is legitimately empty, ends up looking corrupt. I am fixing both places. The property returns string.Empty when the element is empty and keeps the first character otherwise. The parser maps an empty result to a space for m_transConfFlag.

I am not doing the same for CallCompletionFlag. There an empty field still probably means bad data, so it keeps throwing. DtmfDialed reads from the third character onwards, so how it handles short fields still needs a check. Tests should pin down three cases. An empty transfer/conference field gives a blank flag and no BadDataField. A populated field keeps its first character. An empty call-completion field is still rejected.